Closing the status panel when Critical or Luck points are above the cap of 30 trims them back to 30 but gives no stat points in return. The excess should come back as two stat points each, so players don't silently lose what they spent.

In the close handler of StatusManager, when CriticalPoint is over 30 the code first subtracts the excess, leaving exactly 30. Only then does it add (CriticalPoint - 30) * 2 to StatPoint, and by that point the difference is always zero. The LuckPoint branch has the same ordering problem. The cap is applied, but the refund is always nothing. The simplest fix is to add to StatPoint before lowering the stat, so the excess is still there when it is read. I could store the excess in a local first, but swapping the two statements is enough and keeps the change small.

Because the branches are an if/else-if, one close only handles one stat. The test has to account for that. It sets StatPoint to 0, CriticalPoint to 33 and LuckPoint to 31, then presses Exit. It should find Critical at 30 and StatPoint at 6. Then it reopens the status panel and exits again, expecting Luck at 30 and StatPoint at 8. These fields are probably backed by the same PlayerPrefs keys the test reads, which is worth a quick check.